When the version check on the server fails, for example because the loader version file returns 404, the loader window stays blank with no explanation. The user should see the download error message on screen, so they understand why the loader never appears.

Right now GetVersionFunc and GetLoaderVersionFunc yield on the WWW request and then assign w.text straight into availableVersion or availableLoaderVersion. They never check w.error. If a request fails, the value is probably empty or the server's error body. In the 404 case OnGUI keeps returning early because one of the version strings is still empty. It draws nothing, so the user gets a silent, stuck screen.

I'll keep the failure text in a versionError string that starts as string.Empty. Each coroutine checks the error first, stores it, and stops before touching myProgress or the version fields. The early-return branch of OnGUI then draws a GUILayout.Label with that error before it returns. While the requests are still pending, the label is just empty, so nothing visible changes. If both requests fail, the later error overwrites the earlier one, and that is acceptable. The test should delete availableLoaderVersion.txt and assert that the log contains "404 Not Found" on a frame. It should also check that the normal "SF Loader v 0.1" path still works once the file is back.